The EDL meter wizard still builds its devices page from the general meter-list control, and its info panels come from the old Infos-namespace info control. Other wizards in the project are moving to the EDL-specific meter list and to the info control in the main MUCcontrol namespace. This wizard needs to follow so that its devices step behaves like the EDL meter list elsewhere and does not depend on classes that are being retired. Selecting a meter, filtering rights and collectors by that meter, and writing everything at the end must keep working exactly as today.

Right now the wizard creates ucDevices as a UC_MeterList, with "uc_MeterList" as its name, the MUC reference, and true as the third argument. Everywhere it talks to that page, it casts to UC_MeterList. The start sequence calls WriteButtonEnableVisible(true, false), setSearchList and getReqMj, and stamps the resulting MsgJob's PageReference with the page. The page's OnReadComplete and OnWriteComplete events are wired through UC_MeterList's delegate types. NextPageEvent reads getSelectedServerId from CurrentPage in the "Devices" case. SaveData calls getWriteReqMj and setWriteSearchList. The three info panels (devices, rights, mirror) are built as Infos.UCtrlInfo.

The need is consistency with the rest of the project. The devices list wizard is switching to UC_EDLMeterList, and it and the template wizards are switching to UsCtrlInfo in the MUCcontrol namespace. They are also dropping using directives for Infos, Panels, Types and similar namespaces. If this wizard keeps the old types, it stays tied to classes that are on their way out, and its devices page differs from the one the devices list wizard shows.

The change is mostly mechanical. I replace the construction of ucDevices with UC_EDLMeterList and keep the same arguments, then retarget every cast and both event subscriptions to the new type and its nested OnReadComplete_Delegate and OnWriteComplete_Delegate. The method names stay the same, so the new class probably keeps the same public surface: WriteButtonEnableVisible, setSearchList, getReqMj, getWriteReqMj, setWriteSearchList, getSelectedServerId and the two events. I still need to confirm that on UC_EDLMeterList itself. For the info panels I use UsCtrlInfo. I assume its addInfo(language, title, text, color) and switchToLanguage calls work as they do now; that needs checking as well. I could add a local alias or a shared base-type cast to avoid repeating the class name, but the other wizards use plain casts. Matching them keeps the code readable and easy to grep.

The edge that matters most is PageReference. onWizardSwitchMsg uses it to route each reply back to its page. It has to be the same object instance as ucDevices, and any type comparison on the routing side has to accept UC_EDLMeterList. Otherwise replies to the read job and the write job would go nowhere. The Tag strings and the page order (devices, rights, collectors) are untouched, and NextPageEvent, PrevPageEvent and the SaveData chain depend on them. Keeping "uc_MeterList" as the control name preserves anything keyed on it. The ucDevices_Info, ucRights_Info and ucMirror_Info field declarations probably need their types changed to UsCtrlInfo too, along with any now-stale using lines in this file. I also need to check for leftover references to UC_MeterList or Infos.UCtrlInfo anywhere in the file.

There is one smaller trap. In the "Devices" case, the cast is applied to CurrentPage, not to ucDevices. If any other page could be current under that Tag, the new cast would throw. Only ucDevices carries that Tag, so it should hold.

A test should open the wizard and confirm that the device read job is sent and its reply reaches the devices page, so OnReadComplete_Devices fires. Then it should select a meter, advance, and check that the rights and mirror pages are filtered by that server ID. Finally it should run the save path and confirm that the write job's reply reaches the devices page, so OnWriteComplete_DevList fires. The info panels should show the DE or EN text for the current language.